The main menu's high scores button opens the same high-score table that appears after a game ends. That table only offers Restart and Main Menu, so a player who just wants to look at the scores from the main menu is offered an unexpected "restart" into a game. The main-menu path should open its own high-score view, with a single way back to the main menu. The end-of-game table should keep its current Restart and Main Menu buttons. Browsing scores should feel like a side trip from the main menu, not a step into gameplay.

Right now the scene builder creates one `UIElement_Highscores` menu, "HighScores", of `MenuType.HighScores`. It holds five name/score text rows and two buttons: Button_ScoresRestart (Restart) and Button_ScoresMain (MainMenu). The main menu's Button_HighScores uses `ButtonType.HighScores`, so it lands on this same post-game table. I can't change that screen's buttons without also breaking the end-of-game flow. The two entry points need two different screens.

I want a second table, "HighScoresMain", of a new `MenuType.HighScoresMain`. It should have only a back button, Button_ScoresBack, with `ButtonType.MainMenu`, and Button_HighScores on the main menu should switch to a new `ButtonType.HighScoresMain`. I considered keeping one table and toggling button visibility depending on where the player came from. That would need state about the origin, and the scene is built declaratively with one menu per `MenuType`, so a second menu fits the existing pattern better. To avoid copying the five-row loop, I'll pull it into a helper that takes the parent, the menu name, the type and a row-name prefix, and returns the table transform. The prefix matters: the existing rows are Score_Name_i and Score_Value_i, and objects are looked up by name, so the new table's rows need distinct names ("MainScore_"). Passing "Score_" for the old table keeps its row names unchanged.

Other places have to follow. The `MenuType` and `ButtonType` enums need the new HighScoresMain members. Whatever maps button types to menus has to route `ButtonType.HighScoresMain` to the new menu, and that mapping still needs a look. The `UIElement_Highscores` component probably fills its rows from saved scores when it is shown. I need to check that it works with two instances and doesn't assume a single one. The back button sits at -3.5, 1.5, unlike the 2.5 height of the post-game buttons. That is fine since it stands alone.

The existing navigation test looks at Button_HighScores and expects Menu_HighScores. It should now expect Menu_HighScoresMain. Then it should look at Button_ScoresBack and assert that Menu_Main comes back. That pins both the new routing and the return path. The post-game path through Menu_HighScores should keep working with its Restart and Main Menu buttons, and any test covering it should pass unchanged.